When the guild master hands the guild to a member who has the same number of points as the player, the member list can come out in an order that does not put the new master first. The new master should head the list after a handover even on a tie. A test should hold this in place so the ordering does not quietly regress.

The existing guild tests walk a player through creating a guild, accepting an applicant and setting grades, but none of them covers the order of the member list after a mastership handover. When the applicant and the player are tied on points, anything that orders only by points has no reason to put the new master first. The list should follow the guild's gmu. So I want a test that promotes the applicant to sub-master, mandates mastership to them via the _buttonMandateMaster button on the second grid row, confirms the popups, then reopens management. It waits until GuildManageMain reports a successful setting packet so the refreshed data is in place. Then it asserts that guild.gmu is 10002 and that member_list's usns are exactly 10002 followed by the player's own usn.

The test reuses the Lobby, CreateGuild, AcceptAndSetUp and Grade helpers rather than building the state by hand, so it matches the rest of the suite. Because later tests probably expect the player outside any guild, it ends by leaving through m_popupMenu's leave button and confirming the GUILD39 popup. The tie on points is presumably what the setup produces for a fresh applicant, which is what makes this an edge case worth pinning. If the test fails, the place that sorts the member list still needs a look.